When a workflow is built through the plan-based constructor, its class-level values (class id, class GUID, name, display name, description, help text, display order, creation date, global form id, allocation principle, process type, display flag, parent radication number flag, scope support, help URL, case access type) never reach the base class. Objects built this way carry incomplete class data, unlike those from the other construction path.

Separately, looking up the name of the attribute linked to a process entity throws when no matching attribute exists. It should return an empty string instead.

The plan-based constructor takes all the workflow class parameters (iWorkflowClassId, guidWFClass, sName, sDisplayName, and the rest through caseAccessType) but never chains to the base constructor, and its own comment admits that. It only assigns instance fields such as iId, Guid and sVersion, so base-class state stays at defaults. The fix is to chain to base with the same arguments in the order the base expects. I still need to check that order against the base signature. I keep the note that IdAdhocProcess stays null, since that behaviour doesn't change. A test should build an object through this constructor and check that base properties such as name and class id are filled in.

In the attribute-name method, FirstOrDefault matching IdRelatedEntity against processEntity.Id can return null, and then attribute.Name throws. I return string.Empty in that case instead. Callers probably expect a string, and empty matches "not found" better than an exception. A test should cover a process entity with no related attribute.